The SetKeywordFromPropertyValue action misbehaves in the replace path when the source property has no value. Once the old keyword values are deleted, the add step still runs with a null or empty array, which it does not accept, and the action fails. Separately, the added-keywords result can come back true even when nothing was added. Replacing with no value should just clear the existing keywords, and the reported result should be accurate.

In the replace branch, after DeleteExistingKeywordValues removes the current values, AddKeywordsToDocument is called with newValues whatever it holds. The comment there even says newValues is null without a property value, and that the add step needs a non-null array. So an empty property makes the action fail instead of simply leaving the keyword cleared. I'll guard the call so it runs only when newValues is non-null and has at least one element. Making AddKeywordsToDocument tolerate null is an option, but it has other callers whose expectations I'd need to check, and skipping at the call site matches the intent of "delete, then add nothing." When the call is skipped, addedKeywords keeps whatever value it had before. The earlier part of this method needs a look to confirm it is assigned first, since it is an out parameter.

Inside AddKeywordsToDocument, addedKeywords starts as true, so the system-keyword branch (negative type ID) reports success even when adding the first value fails. I'll start it at false and set it from `added` in that branch. The other branch needs checking to make sure it still sets addedKeywords correctly. Tests should cover: replace with null and with empty values (keywords deleted, no exception, addedKeywords false), and a failed system-keyword add reporting false.